When a text export has no selection (all rows are exported), a row that lacks a field, or has Nothing in it, loses that field and its separator. Every later value then shifts left and sits under the wrong header. The selection path can have the same trouble when a row lacks a column. Exported files should always have one cell per header column, in header order, with an empty cell wherever a value is missing. That way spreadsheets and re-imports line up correctly.

Right now both export loops build the column list from Row.Keys, so the order and the count of fields come from each row and not from the header. In the all-rows branch the separator is appended inside the "value is not Nothing" check. So a field that is Nothing disappears along with its delimiter, and the row comes out shorter than the header. The comment even describes this skip as the intended behaviour, which is exactly what breaks the alignment. The selection branch also walks Row.Keys and calls Row.Item on every key. If a row's keys differ from the header columns, that branch can misalign too.

My fix is to drive both loops from sData.Columns.Keys, which I take to be in the same order as the header (GetEntete); I still need to confirm that. For each column I check Row.ContainsKey before reading the value. In the all-rows loop I write the value only when the row has the column and the value is not Nothing. The separator moves outside that check, so it is always appended. In the selection loop a missing column appends only the separator and continues. The existing trailing-separator removal then still drops exactly one separator at the end. I could instead have kept Row.Keys and padded the gaps, but that would not fix the ordering. Iterating over the header columns fixes order and count together.

Edge cases: the last column being Nothing should still give a trailing empty cell after the trim. A row with none of the columns should produce only separators. Tests should export rows with Nothing values and with missing keys through both branches. They should check that every line has as many fields as the header, and that each value sits under its column.